In CharacterCematery, the cleanup loops that detach a removed target from every other observer use local variable names that don't match what they hold. A TechnicalTurret is held in a variable called tankTurret, a CharacterEnemyGuard in civilian0, and both TankTurret and TechnicalTurret in target_. This misleads anyone reading or extending the cleanup. The names should say what each variable holds, and behaviour should stay exactly the same.

Each of these loops skips the entry equal to target. For every other entry it calls GetComponent for one component type, checks for null, and calls RemoveObserveTarget(target). The logic is fine. The names are the problem: tankTurret holds a TechnicalTurret, civilian0 holds a CharacterEnemyGuard, and target_ is reused for both TankTurret and TechnicalTurret. The last one reads badly next to the target parameter it is passed. Anyone adding a new observer type could easily copy the wrong loop. I'll rename them by component: technicalTurret, guard and tankTurret.

Each variable is scoped to its own loop block, so reusing technicalTurret in two methods and tankTurret in one causes no shadowing. None of the new names collides with target or targets. I'm keeping this to a rename rather than folding the loops into a generic helper over component types, because that would change structure in a cleanup path that runs on death. It would also be harder to review alongside the other naming fixes being made at the same time, in places like ButtonScript, InGameMenu and CharacterCivilian. Nothing outside the method references these locals. There is no new behaviour for a test to pin down. The check that matters is that the file still compiles and that each RemoveObserveTarget is still called on the component fetched in its own loop. The misspelled class name CharacterCematery stays as it is, because renaming it would affect scene and prefab references.